Some Office interop references in this Word color-replacement code are still written as Word.Style, Word.Font, Word.Tables, Word.Row, Word.Borders and Word.Border. The rest of the code uses the MsWord alias. The mixed form is confusing to read, and inside a namespace tree that also has segments like WordToolbox, "Word" can be ambiguous or fragile. Every interop type reference in this file should go through the same MsWord alias that is already used for Range, Find, Table and Cell. The same cleanup is happening for Excel and PowerPoint references elsewhere in the project. Behaviour must not change.

Right now the file is inconsistent. The style loop, ReplaceInStyle, ReplaceInFont and the two font locals in ReplaceInText use Word.Style and Word.Font. The range handling uses Word.Tables. ReplaceInTable iterates Word.Row, and ReplaceInBorders takes Word.Borders and loops over Word.Border. Sitting right next to these are MsWord.Range, MsWord.Find, MsWord.InlineShape, MsWord.Table and MsWord.Cell. So both the bare "Word" qualifier and the MsWord alias reach the same interop types.

The bare qualifier is risky because VB resolves "Word" through the enclosing namespaces before the imports. Under WordToolbox.Integrator, or if another namespace segment named Word ever appears in the project, "Word" could bind to something other than the interop assembly. It already reads as if it might. The same pattern shows up in other files: Excel.XlReferenceStyle is becoming MsExcel, and PowerPoint.Slide and PowerPoint.CustomLayout are becoming MsPowerPoint. There is even a namespace called PowerPoint.SlideConverter, so the clash is real in at least one place. I could import the interop namespace directly and use unqualified names, but Style, Font, Row, Border and Table are far too generic. Keeping the alias that most of the file already uses is the least surprising choice.

The work is a pure qualifier swap. Each Word.X becomes MsWord.X, and the MsWord alias import must cover Microsoft.Office.Interop.Word. The types are identical, so For Each over doc.Styles, table.Rows and the Borders collections behaves the same. The InUse check, the separate Try blocks per border and the ApplyInColorProperty calls stay as they are. The BC42025 warning suppression around the style loop stays too. After the edit I'll search the file for any remaining "Word." qualifier that isn't part of "MsWord.", and the other toolbox files probably need the same search for Excel. and PowerPoint.

No new logic needs a test. What matters is that the project compiles cleanly. A quick regression run of the color replacement on a document with styled text, table cell borders and an underlined run should confirm that styles, borders and underline colors are still replaced.